The test classes in the domain objects test project are named after issue numbers and odd slot suffixes, such as Issue112MendsTests_h1, and their summaries open with "Issue N:". These names say nothing about the behaviour being tested, so finding or reading a test means looking up the tracker. Each class should be named, and its summary worded, for the behaviour it checks.

This file's class is Issue112MendsTests_h1. It checks two things. A family placeholder with no selected model saves, with SelectedModelInfoId written as null and FamilyCategoryInfoId as 112_101. A floor count moved off a floor never wraps. I am renaming it PlaceholderSaveAndFloorMoveTests and dropping the "Issue 112:" lead-in from the summary. The rest of the summary stays as it is. The test bodies, apart from the RecordingWriter reference, and the Collection("Configured") attribute stay unchanged, so the tests should check exactly what they checked before.

The rename is not limited to this file. Issue89ColumnTests_d89b becomes SavedValueColumnTests, and its nested RecordingWriter is used from several test files, including this one. Each of those calls to RecordingWriter.Into has to point at the new name, or the project won't compile. Other classes in the set get names for what they test, for example FlagsColumnTests, LedClassicLinkLimitTests and BallastSendToLevelTests. Once the renames are done, the project should build and the same tests should pass.